In the tutorial course screen's ShowView, the local holding the current texture is named texture2, though there is no first texture. The name misleads readers into looking for one. It should read plainly while drawing exactly the same images, positions and animation.

ShowView declares one Texture local, texture2. It assigns that local in turn to the "shouzhi" finger image and then twice to "zhishijiantou-1", the arrows on the left and right. Each time it calls GUI.DrawTexture with the rect from Element.GetRect. The "2" suffix hints at a sibling variable that does not exist in this method. I will rename the local to texture and keep reusing the one variable. That matches how rect is already declared once and reassigned, rather than splitting into several locals.

The rename is purely local. The PingPong update to shouzhi.PpTime, the time increment of 0.005f, the rect arguments and the DrawDialog call all stay as they are. I should check that no other local or field named texture is in scope within ShowView, so the name does not shadow or collide. Nothing outside the method refers to this local. There is no behaviour to test. A visual check that the finger and both arrows still render and animate is enough.